The web portal list elements (page navigation, image page navigation, page label) and some shop elements refer to shared helpers by partial names such as Sys.Tools.FastString, Sys.Tools.StringFunctions and Base.WPElement. These names bind by walking out from the file's own namespace, so they break or pick up the wrong target once a namespace with the same short name appears closer in. The elements should compile and bind to the intended helpers no matter which namespaces exist nearby, and the HTML they render must stay exactly the same.

The file holds at least two elements in dorrador.FrontendApp.WebPortal.Elements.Lists. PageNav is one. The other has the same paging rules but wraps images in its links. Both override bDraw taking a Sys.Tools.FastString, and the image variant ends each anchor with "</a>" plus Sys.Tools.StringFunctions.vbCrLf(). C# resolves the leading Sys by searching Lists, then Elements, then WebPortal, then FrontendApp, and only then dorrador. Today it reaches dorrador.Sys only because nothing in between is called Sys. If anything in that chain gains a Sys namespace, and it seems something now does or will, the reference binds there and the build fails. The override signature would also stop matching the base. The shop element's Base.WPElement and Base.Toolfunctions have the same weakness.

I will write these references out from the project root, as dorrador.Sys.Tools.FastString and dorrador.Sys.Tools.StringFunctions.vbCrLf(). That covers both bDraw signatures and every vbCrLf call after the closing anchors: first/previous, the page text, and next/last. I considered a using alias or a single using directive with short names. A using directive does not help when an enclosing namespace already holds a Sys member, because enclosing namespace members win over usings at that level. global:: would be the most robust choice, but writing from dorrador is enough as long as nothing under dorrador's own children is named dorrador, and it reads like the rest of the codebase. The label element gets the same treatment, including its StringFunctions.Replace calls for $1 and $2. In the shop element, Base becomes WebPortal.Base and Sys.Data.Extensions becomes dorrador.Sys.Data.Extensions.

Behaviour does not change. Each call still reaches the same method, so page-command strings, clamping at page 1 and the emitted markup stay as they are. The bDraw parameter type must still be the very type the base class declares, or the override stops compiling. The short names left in the file, such as Toolfunctions and bReadProps, probably resolve through usings or inheritance, but I still need to check them. I also need to sweep the other portal elements for leftover partial Sys.* or Base.* references.

The main test is that the solution builds with the new namespace present. A rendering check should also confirm that PageNav and its image variant produce identical HTML before and after, including the CRLF after each closing anchor. The page label should still substitute $1 and $2 with the current page and the page count.